When a keyboard controller object already exists, this control assumes a keyboard is present, even if that device no longer responds. It then sets its DataContext and shows keyboard UI for hardware that isn't there. It should treat a keyboard as present only if one actually answers.

In the constructor, if neither FusionController.myIteKeyBoard nor myIoneKeyBoard exists, I call InitKeyboard and use its result. If either one already exists, the else branch sets isExistKeyboard = true outright. A non-null handle only shows that an object was created at some point. It does not show that the keyboard is still attached or responding, so the control binds to a device that may be gone. I'll set isExistKeyboard from FusionController.ExistIteOrIoneKeyboard() instead. That way a stale handle leaves no DataContext, just as a failed InitKeyboard does.

I won't re-run InitKeyboard in that branch, because the other callers keep reusing the existing object. The same fix goes into the other controls, view models, the game-mode timer and the profile writers, and I'll update this file's comment to match. A test should pin two cases: with an existing handle whose device doesn't answer, no DataContext is set; with one that does answer, the DataContext is still set.